Customs office codes of five or eight digits, such as CustomsCode on the customs expertise decision, fail DataAnnotations validation even though the pattern is meant to accept them. Only two-digit codes pass. Valid 2-, 5- and 8-digit codes should pass, and every other length should fail, so that correct documents are not rejected.

The pattern on CustomsCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345" the engine tries the first branch, matches "12", and stops with a successful but partial match, so validation fails. A five- or eight-digit code never gets the chance to match a later branch. Reordering the branches from longest to shortest would avoid this, but it depends on the order and is easy to break again. Wrapping the alternation as ^(?:…)$ forces backtracking into the branch that consumes the whole value. It also makes the pattern strict for any other code that probably calls IsMatch on it directly.

The same unanchored pattern is used for customs office codes in several other classes, and CommodityCode has the same fault with its \d alternation. Those need the same fix. Tests should show that 2-, 5- and 8-digit codes pass, and that lengths 3, 6 and 9 fail, as should letters and surrounding text.